On the upgrades screen, the cancel button and the buy button play each other's click sounds. Cancelling an upgrade plays the buy click, and buying plays the cancel click. Each button should play its own sound so players get the audio feedback they expect.

In Upgrades2View's button handler, the branch that shows the mask and calls upgradesController.CancelUpgrade() queues SoundNames.U2_ButtonSmallBuy_Click. The branch for AllButtons.BuyButton_BG queues SoundNames.U2_ButtonSmallCancel_Click. The SoundNames values are simply crossed between the two branches. The rest of each branch looks right: the mask coroutine, the cancel call, and the skin purchase flow through skinesPrefabManager and Confirm_Popup. So the fix is just to swap the two enum arguments to AddFxSound. Other approaches, such as remapping the sound assets or renaming enum entries, would probably affect other places that use those names, so swapping at the call sites is the narrowest change.

I should check whether other views or buttons play these same two sounds with the same mix-up. I should also confirm that the sound assets behind each name are what the names say; if they are, this swap is enough. A test, or at least a manual check, should confirm that pressing cancel queues U2_ButtonSmallCancel_Click and pressing the buy button queues U2_ButtonSmallBuy_Click. For buy, that check should cover both the direct-buy path and the popup path.